The test suite starts the launcher under Mono in several places. Each test builds the same command line by hand: the "mono" executable, the quoted path to ShaolinLauncher.exe in the launcher folder, and that folder as the working directory. This repetition is noisy and easy to get wrong. Tests should start the launcher in one consistent way, with or without arguments and extra environment.

Right now the test helper's `Exe` method and at least two test files each call `Run.Start("mono", ...)` themselves. Each call quotes `Path.Combine(dir, "ShaolinLauncher.exe")` and passes the folder as cwd. The tests that keep the process running do this too: the explorer-log test, the update test with a custom HOME, and the start-game test. `Exe` adds arguments after the quoted path. The others pass none. If any of these copies drifts, a test ends up running the launcher differently from the rest.

I'll add a `Run.Open(dir, args = "", env = null)` helper that returns the started `Process`. `Exe` will call it too. Callers that need a live process they can poll and kill then share one launch path with `Exe`. With no arguments, the command line ends with a trailing space after the quoted path. Mono should accept that, but it is worth a look. Each test keeps its own env dictionary, where it has one, and its own polling loop. No new test is needed. The existing tests should still reach their logs ("manifest", explorer.log) exactly as before.